Unticking a form's 是否填写 box in the form list does not ignore the form. There is no question about dropping its data, nothing is saved, and the row keeps its colour. Clicking the status column reacts instead. After a confirmed untick, the form should show 已忽略, be greyed, be counted as ignored, and stay ignored in the database.

In the form list, the tick box "是否填写" sits in column 2 and the status text sits in column 3. The code has these swapped. The cell-click handler in dgvFormListByCatID reacts when ColumnIndex == 3, so it commits the pending checkbox edit and runs the untick logic when the user clicks the status text, not the box. The row-formatting loop switches on Convert.ToString of Cells[2]. That is the checkbox's boolean, so it can never match "未填写" or the other status strings, and rows probably never get greyed. The fix is to swap both indices so they match the real layout. Addressing the columns by name, the way formCode already is, would also work. But the rest of the handler uses numeric indices, so correcting the numbers keeps the change small and consistent. The remaining untick logic after the commit still needs a look to make sure it reads the checkbox value from column 2.

The test should open the list with menuClick(2) and check that row 0 is A106000. It then fires OnCellClick on cell (2,0) through reflection, answering 是 to the question. It should pin down that the box is false and the status reads 已忽略. The row's BackColor must be GradientInactiveCaption, and lblNum must end with "已忽略 1 张". Finally, eti_user_form_valid must hold form_valid 0 for dataset 1, form 26.